The AP/AR check report for phones (`KHTGetAPARCheckReport`) is hard to read and maintain. It reaches simple values through small helper wrappers with unclear names. The area ID is read via `Inventory.GetValue(Model)` instead of the model property. The opening balance goes through `PriorReceivableReader.Compute`. Decimals become text via `DecimalTextConverter.ToText(ref …)` and dates are shifted via `DateDayShifter.Shift(ref …)`. I want this method written with plain, direct expressions so a reader can see what it queries and returns. The report's output must stay the same. Sibling report methods are getting the same cleanup.

Today the method builds a date/area filter when the area ID is present and the begin date is set. It then runs the report query and fills two totals. `BeforeApArTotal` comes from `PriorReceivableReader.Compute(this, ProvinceID, areaId, OpType)`. When `BeginDataDate` is given, `SumApArTotal` comes from the same helper called with a shifted date. Every step that reads the area goes through `Inventory.GetValue(Model)`, which probably just returns `Model.AreaID`. The decimal-to-string and day-shift steps take their arguments by `ref`, which makes trivial operations look like they mutate state.

The need is readability, not a bug fix. These helpers hide one-line operations behind names that do not say what they wrap. A maintainer has to chase each one to confirm it does nothing surprising. The neighbouring phone-interface report still reads the area through `Inventory.Read(Model)` and shifts `endDate` through `DateDayShifter.AddDays(...)`, and the code that sums AR, sale and collection totals goes through `DecimalTextParser.Parse` and `DecimalTextConverter.ToText`. So the same wrappers run through the rest of this area too.

I could keep the wrappers and only rename them, but that still leaves a layer that adds nothing. Instead I read `Model.AreaID` in the condition and in the escaped SQL fragment, and call `CheckDate.AddDays(...)`. I call the class's own `GetReceivBeforeData` rather than passing `this` into an outside reader. I still need to confirm that `GetReceivBeforeData` exists on this class with the parameter order province, area, op type, and that `PriorReceivableReader.Compute` did nothing more than forward to it. I keep the arguments exactly as they are passed now, including the date string in the second slot of the second call, so totals do not shift under this cleanup. Whether that slot should take a date deserves its own look.

Some edge cases need care. `Model.AreaID?.Replace("'", "''")` must keep the null-conditional so a null area still yields null in the fragment array, as before. If `DecimalTextConverter.ToText` applied a fixed format or culture, plain `ToString()` could change the text clients receive, so I need to check what it did. The same goes for `DateDayShifter.Shift` compared with `AddDays`. After the change, each wrapper's remaining callers need a check before anything is deleted.

A test should run the report with an area and a begin date, with an empty area, and with no begin date. It should pin down the exact `BeforeApArTotal` and `SumApArTotal` strings and the returned rows. It should also assert that `SumApArTotal` is left untouched when `BeginDataDate` is empty, and that an area value containing a quote is doubled in the generated filter.